The code is full of casts that do nothing, and they make simple lines hard to read. Zero-filled images are wrapped in a `(Mat)` cast on every `Mat.Zeros(...)` call. Divisions cast both operands to `double` when casting one is enough. Slider properties are reached through a cast to `RangeBase`. I want these redundant casts gone in the frame-loading and background-model code and in the other places that use the same patterns. Behaviour must not change: every frame, mask and background image keeps its size and type, and every computed step or slope keeps its value.

In this class, every blank image is made with `(Mat)Mat.Zeros(...)`. That covers the return value of `GetFrame` and `GetNextFrame`, the initial `BackgroundModel`, the median background `bg`, and the one-row `tempMatrix` buffer inside the per-pixel loop. The sampling step is `(int)Math.Ceiling((double)VideoFrameCount / (double)BGFRAMES)`. The other modules repeat the same `Mat.Zeros` cast. They also double-cast slope divisions and cast `Preview_sliderbar` to `RangeBase` to set `Minimum` and `Maximum` and to read `Maximum`.

The casts add noise without adding meaning. `Mat.Zeros` probably returns an expression type that already has an implicit conversion to `Mat`. If so, the explicit cast calls the same conversion the compiler would insert anyway. I only drop the cast. I keep the declared types as `Mat` and do not switch to `var`, because `var` would change the variable to the expression type and could change what later calls bind to. For the division, once the numerator is `double`, the `int` denominator is promoted anyway. So `(double)VideoFrameCount / BGFRAMES` gives the same quotient, and the ceiling still turns 1001 frames over 50 into a step of 21, as the comment says.

One place needs a closer look. `new Mat<Vec3b>(Mat.Zeros(...))` only compiles without the cast if overload resolution still picks the constructor that takes a `Mat` through the implicit conversion. I should confirm it picks that constructor and not a different overload. Assigning to the `BackgroundModel` property and to `bg` should convert the same way as a local declaration does. In the other files, removing the `RangeBase` cast assumes `Preview_sliderbar` exposes `Minimum` and `Maximum` directly, as a `Slider` does. The slope divisions keep their first `(double)` cast, so they are not integer divisions.

The main check is that the solution still builds with no new overload ambiguity. Beyond that, a test should show that `GetFrame` on an unopened video returns an all-zero `CV_8UC3` image of `Process_height` by `Process_width`. It should also show that the background sampling step for a known frame count matches the ceiling value the code produced before.